Hero and unit attribute arrays are sized with a hard-coded 50. The attribute enum defines its own count, so adding attribute IDs past 50 would throw out-of-range errors, and cards with those attribute types are silently skipped. Attribute storage should follow the enum's size.

Right now the BHero constructor allocates addAtt as a 50-slot array. The card loop that applies card attributes skips any config.Att_type that is 50 or higher, so the storage and the bounds check both assume a fixed 50. The attribute IDs come from EAttID, and that enum already ends in EAID_max. A new ID past 50 would either crash the code that writes by enum index, or be dropped without a word from card bonuses. The sensible single source of truth is (int)EAttID.EAID_max, so I use it for the allocation and for the guard. Then growing the enum can't put them out of step again. I'd rather not just bump the literal to a bigger number, because that only moves the same problem further out.

The same literal shows up in BUnitbase's baseAtt and addAtt fields, in HeroData.GetBaseAtt, and in GlobalAtt's GAtt and Reset, so all of those need to change together. The comments that still say 50 are out of date and should be fixed. Other code that indexes attribute arrays probably needs a look too. A test should cover a card whose Att_type is just below EAID_max, which must be applied, and one equal to it, which must be skipped.